Copying a TotalSettings object through its copy constructor gives a copy that does not match the source. The copy keeps default values for usingInSetted, usingInTrip, usingInFinal and the first, last and difference value rows instead of taking the source's values. Edited settings can therefore silently revert to defaults when copied. Every settings field should carry over.

The parameterless constructor sets firstValRow to Row1, lastValRow to Row3 and diffValRow to Row2, and creates a fresh weightAsm. The copy constructor chains to it, returns early on a null source, then copies usingInTotal, addToTrip, addToFinal, weightExpression and whatever follows. It never touches usingInSetted, usingInTrip, usingInFinal or the three value rows, and the comments say those keep their defaults. Anyone who copies settings, probably for an edit dialog or a clone before saving, loses those choices.

The fix is to assign those six fields from the source next to usingInTotal, and to reword both comments so they say the copy constructor now takes the source's values. The null-source path stays as it is and still yields the defaults. A test should build a source with non-default value rows and with usingInSetted, usingInTrip and usingInFinal set to non-default values, copy it, and check each field matches. It should also check that a null source still gives Row1, Row3 and Row2. I'll also look for any remaining settings field the constructor skips.